Online dating code misbehaves when a sim has no dating profile or no owner sim. The date-sim lookup can dereference a null owner, and the honesty check counts a sim without a profile as failing. A sim without a profile has told no lies, so it should pass. The manager should return no profile for such sims. Only an inactive manager should mean failure.

In the date-sim lookup, the else-if branch reads ownerSim.LotCurrent with no null check, so a missing owner sim throws. GetProfileForSim returns null when the manager isn't IsActive. The lines I'm touching don't show what it does for a sim with no profile, so I still need to read the rest of that method. The honesty check treats a null profile as failure, per its own comment "No profile means failure". That conflates two cases: the manager not running, and the sim simply having no profile.

I'll guard ownerSim with a null check inside that condition. GetProfileForSim will also return null when SimHasProfile is false for the sim's SimDescriptionId. Then in the check I'll return IsActive on null, because null with an active manager can only mean no profile, and that means no lies. I'll rewrite the comment to match. Tests should cover three cases: a profileless sim with an active manager passes, any sim with an inactive manager fails, and a null owner sim no longer throws in the lookup.